The category search in the recipe dialog removes duplicate categories twice: once while building the filtered list and again before sorting. The suggestions are correct, but the extra pass is wasted work and makes the method harder to read. Simplify it without changing its results.

SearchCategories takes the non-empty Category values from RecipeMasters, removes duplicates, filters them by a case-insensitive Contains on arg, and builds a list. If arg is non-empty, it adds arg itself so the user can type a new category. Finally it calls Distinct, sorts with OrderBy, and returns the result. That last Distinct is needed anyway, because the typed arg can match an existing category. So the earlier Distinct before the filter does nothing the final one doesn't already do.

I'll drop the early Distinct and keep the final one. Keeping only the early one would be wrong, because arg is appended after it. Both calls use the default string comparer, so matching stays case-sensitive and the output is the same. The only difference is that the intermediate list can hold repeats for a moment. A test should check that repeated categories, and an arg equal to an existing category, each appear once in sorted order.